In the device grid's active-configuration handler, two local variables have names that hide what they hold. `iActConf` suggests an integer but holds the CNFS string such as "CNF1". `tempString` holds the resolved configuration name that is written to the column. Anyone reading or maintaining this code has to trace both to understand it. Please give them descriptive names without changing behaviour.

The handler reads activeConfValAttribute as a string into `iActConf`. It switches on the values "CNF0", "CNF1" and "CNF2" to pick confName0, confName1 or confName2, and stores that name in `tempString`, which starts out as "". If columnActiveConfAttribute is not null, it then calls ChangeFrom with that name. The "i" prefix on `iActConf` is misleading, because the value is compared against string cases. `tempString` says nothing about its role as the label written to the column. I'm renaming them to `activeConf` and `activeConfName`, which match the surrounding activeConfValAttribute and columnActiveConfAttribute names. I'm not restructuring the switch or pulling it out into a helper, because the request is only for clarity and a rename keeps the behaviour exactly the same.

Both variables are local to this block, so nothing outside it needs to change. I only have to update every use inside the block: the two declarations, the switch, the three assignments and the ChangeFrom call. The existing comments about "CNF1" becoming "Pump" and "NO" becoming "" stay accurate. No new test is needed. Any existing test that checks CNF0–CNF2 map to their names and other values map to "" should still pass without edits.